The helper class that searches the lines following a declaration within the same function, and that adds braces to single-statement blocks, has opaque names. The class is `_g989`, and its methods include `_g999`, `Copyright_LorriVik_g996`, `_g997` and `_g1004`. Callers in the array conversion, statement conversion and else-if nesting code, as well as the declaration scanning tests, are hard to read. I want the class and these methods to have descriptive names that say what they do, with behaviour unchanged.

Today the class `_g989` exposes its behaviour under meaningless names. The two overloads of `_g999` find a following line containing any of several patterns, or a single pattern with an optional stop text. `Copyright_LorriVik_g996` finds a following line that starts with a pattern. `_g997` collects every following line that contains a pattern. `_g1004` gives a single-statement block braces and recurses into a nested if/for/while/do/switch. The comments inside the class already describe each of these, so the names can come straight from them: FindInFollowingLines, FindFollowingLineStartingWith, CollectFollowingLinesContaining and AddBracesToSingleStatementBlock, with the class called FollowingLineSearch after its header comment. Keeping the two FindInFollowingLines overloads as overloads, rather than splitting them, keeps the call sites that differ only by list versus string argument unchanged in shape.

This is a pure rename, so signatures, defaults and the recursive call inside the brace-adding method all carry over. Every caller has to be updated: ArrayConversion's increment, pointer-arithmetic, indexing, new-assignment, delete[] and later-declaration checks, StatementConverter's do-block handling, and the NestElseIfInElse overloads and the while-block extra-code path. Other references still need a look with a full search. The existing tests in DeclarationScanningTests should switch to the new names and keep the same expectations. Those expectations cover nested while/if bracing, stopping at the function end, the extended check finding "q[" at index 5, and finding "void " at index 3 with whole-word start matching.